Two test classes each build a fake Dex runtime folder (a Dex.exe with a chosen file version, optionally with Dex.set) using almost identical code. The copies can drift apart. One way of producing these test runtimes should serve both classes.

Right now the Runtime helper in this test class creates the folder under root and defines a dynamic "Dex" assembly with an AssemblyFileVersionAttribute and a version-info resource. It saves Dex.exe and writes an empty Dex.set. Then it returns the path with '/' turned into '\' so the installer reads it as a path and not as a switch. InstallerFixture has a private MakeRuntime that does the same work. Its only differences are that it reads its own Root field and makes Dex.set optional. I'll make that method internal static and have it take root as a parameter. The fixture's constructor then passes Root, and Runtime here calls it with withSet true.

The backslash replacement has to stay in Runtime. It matters only to this class's command-line tests, so the shared helper shouldn't do it. Both classes probably run in the same AppDomain. Defining another dynamic assembly named "Dex" should still be fine, because each call saves into a different folder. After the change, the existing tests should pass unchanged, which shows the generated Dex.exe versions and the presence of Dex.set behave as before.